The shared database layer that our table classes build on has had its API reworked. Column types, compare types, and the Count, OrderBy, Index and Column calls have all changed. The process/activity table class still uses the old forms, so it no longer builds against the layer. Please bring it up to date so that it builds again and behaves exactly as before. The stored layout, the key filters used when deleting, the existence checks and the sort order of listings must all stay the same. Existing databases and callers should notice nothing.

This class defines the process_activities layout. The layout has five columns: instance, process, activity, description and text. It has two unique indexes over the same three key columns, and only i0 is primary. The class then builds filters, counts and ordered reads through the base table API. Right now it refers to Column.DataTypeEnum.Text and WhereCondition.CompareTypeEnum.Is, and it calls Count with only a where clause. It also constructs OrderBy and Index with fewer arguments, and one Column without the nullability argument. The sibling table classes are moving to Integer and String types, the InList compare type, and a Count that takes an atMost value. So the old forms here probably no longer compile, or no longer mean what they used to.

The fix is a direct translation with no change in behavior. Text columns become String, keeping the same lengths and the same nullability. Instance currently gets no explicit nullability. I pass false for it, as the other tables do for instance, since it is part of the primary key. Index i1 gets an explicit false for the primary flag, and i0 stays true/true. The set-membership conditions become InList. I could look for some other compare type that fits better, but the other table maps its old EqualsAnyOf onto InList as well. So InList is the one membership operator the layer now offers, and all three call sites here mean "value in this array".

Both existence checks only need to know whether at least one row matches. The other tables pass 1 as atMost for this purpose and pass -1 when they want a real total. So I pass 1 here, which should also let the layer stop after the first row. Both checks stay wrapped in their catch blocks, so any exception, including an unset filter, still comes back as false. The listing read sorts by process and then activity. I give both OrderBy calls a second argument of false, matching what the other tables do. Judging by that usage it is probably the descending flag, which keeps the current ascending order. I still need to confirm this in the OrderBy signature.

The delete path with no keys is the delicate case. It deliberately adds a condition on an empty array so that nothing matches, rather than dropping the condition and removing every row of the instance. With InList, I need to check how the layer renders an empty list. It must produce something that is never true, not omit the condition or throw. Otherwise an empty key list would wipe the whole instance. The batching loop builds one condition per process with an InList over its activities. It relies on ToArray copying the list before Clear, and that stays as it is.

Other table classes need the same treatment. The other files show it already happening for group codes, messages and the profile-related table, including renamed enum members and parameter names. Any remaining callers of the old names elsewhere will need the same look.

A test should pin down several things. The generated layout should have the same column names, types, lengths and nullability as before, with i0 primary and i1 unique but not primary. Deleting with an empty key list should remove no rows. Deleting with keys spread over several processes should remove exactly those rows. Both exists methods should return true when one matching row is present and false when none is. The listing should come back ordered ascending by process and then by activity.